Comments across the code base carry working tags such as "h12al:", "h12x:" and "h12p:" at the start of their text. To a reader these prefixes mean nothing. They should be dropped so each comment reads as a plain explanation, and the explanation itself should stay as it is.

In this file two comments start with the "h12al:" tag. One sits on the using directive for Galmeria.Phoenix.CommonUI.Preferences and notes that PreferenceChangedEvent (Path) is 172's. The other sits on the hasMediumConnection: false argument passed to the TemporarySessionId constructor. The tag adds nothing for a reader, and the files around it carry other variants of it (h12x, h12p, h12m, h12l, h12an, h12ao). I will strip only the tag and its colon and keep the explanatory text word for word, because that text still tells readers why the namespace is imported and why the transfer session needs no instrument connection. Deleting the comments outright would lose that reasoning.

Only comment text changes, so the compiled output is the same and there is no behaviour to test. The same cleanup has to be applied to every file that carries one of these prefixes, and that includes commented-out using lines and standalone comment lines. Afterwards a project-wide search for the "h12" prefixes should come back empty.